Displays show scrolling messages and videos that are meant for other displays or other centres. When one schedule entry targets this display or this centre, every other "specific display" or "specific centre" entry appears here too, whatever it targets. Videos scheduled for a display also fail to appear when the screen is opened by IP address rather than by serial number. Once the video window has been hidden, a later refresh does not bring it back when a new video becomes due. Each screen should show only the content addressed to it.

In the full-screen TV page, both the scrolling-message loop over dtstickysch and the video loop over dtvideomedia handle "SD" (specific display) and "SC" (specific centre) rows. For each row they decide whether it belongs here by running a Select over the whole table for MH_CODE, plus TDN_SLNO for SD. That asks whether any row in the schedule targets this location, not whether the current row does. So if one row matches, every SD or SC row passes the check, and content for display 3 or centre H9 leaks onto display 2 of H1.

The fix is to compare the current row's own MH_CODE and TDN_SLNO with the location and serial, using ToString so DBNull and numeric columns compare cleanly. I won't rewrite the Select filters with the row's values. That would still scan the table and miss the real question, and a row-level comparison also drops the string-built filter expressions. The video branch compares against Request("Slno") today. When a display is opened by IP with an empty query, that is probably blank, so SD videos never match. I'll compare against strSelectedtList, which probably holds the serial the page resolved for this display.

The video section sets mediaWindow.Visible = False when no video is due, and nothing ever sets it back. On a postback refresh the control keeps that state, so a video scheduled later never shows. I'll set Visible = True whenever the inner HTML is not empty. I still need to check that the hide path still works on the next refresh when nothing is due.

The existing rule test hid the first bug. It deleted all schedules before adding only other-display and other-centre rows, so the Select found nothing and the rows were rejected for the wrong reason. The new test should keep matching and non-matching SD and SC rows together in one schedule. The display will be opened by IP alone with video display on. The test checks that "This display" and "This centre" text shows while "Another display" and "Another centre" do not. It also checks that the display-two video source is rendered, with display-three and centre-nine videos in the table too. The past and other-hours entries should still be hidden in the same page.

The refresh test should begin with only a past video, so no mediaWindow is rendered at first. It then schedules a current video and refreshes, and asserts that the new source appears. That covers the visibility reset. It then refreshes once more and asserts that mediaWindow is absent. That pins down what a further refresh with no new video renders today, so any change there is caught.